Several date display properties on our models crash when a date string can't be parsed and is shorter than 10 characters. When parsing fails they fall back to the first 10 characters, and a short non-null value makes that throw ArgumentOutOfRangeException. One odd date from the backend then brings down the list or page that binds to it. Parseable dates should still show as dd/MM/yyyy. Null should stay null. Unparseable short strings should be shown as they are, and longer ones trimmed to 10 characters as now.

Each of these getters tries to parse a raw string into a date and formats it as dd/MM/yyyy. When parsing fails, the fallback returns k unchanged if it is null and otherwise takes k.Substring(0, 10). That suits ISO-style values like "2021-03-15T00:00:00Z", which become "2021-03-15". But any non-null string under 10 characters, including an empty string, makes Substring throw. The comments beside the fallbacks already describe that throw, and the same expression appears in four getters: the primary date, the one just after it, CpDate, and the one that repeats CpDate's fallback.

The smallest fix is to add a length guard to the existing condition: return k when it is null or its Length is 10 or less, otherwise cut it. A shared helper would remove the duplication, but that reaches further than I need. I could also wrap the call in a try/catch, but a length check is clearer and cheaper. At exactly 10 characters the cut would return the whole string anyway, so returning it directly changes nothing there. The comments describe the current throw, so they need rewording in all four places.

Tests for each getter should check that a parseable date still formats as dd/MM/yyyy and that null stays null. They should also check that "" and a short garbage string such as "abc" come back unchanged without throwing, that an exactly 10-character unparseable value is unchanged, and that a longer unparseable value is cut to its first 10 characters.